When the server sends the skill list again, for example after a relog or a resync, every skill is rebuilt with no cooldown. A skill that was cooling down looks ready even though the server still counts it as cooling. The rebuilt skills should keep their running cooldowns.

The skill factory in the DFSkill code reads the server-stored CD time with GetSkillCoolData(idSkill, out totalTime, out startCnt) and then ignores it. It never checks the return value and never passes totalTime or startCnt to the new skill. A fresh Skill object built after a repeated SelfSkillData (message 50) therefore starts idle, while the cooldown data the client received earlier through SelfCoolDownData stays stored but is never applied to it. The fix is to call curSkill.StartCooling(totalTime, startCnt) only when GetSkillCoolData reports that it found an entry. Skills with no stored cooldown then behave exactly as they do today. I don't want to copy state over from the old Skill object, because the stored cooldown data is the authoritative source and the factory already fetches it.

The test sends a 60-second cooldown for skill 2001 (index 0x400 + 2001) and waits for IsCDing. It then resends message 50 with skills 1001 and 2001 at level 1, waits until GetSkill(2001) returns a new instance, and asserts that the new instance is still cooling.